Uploading fails when a user's configured account has no domain part, such as a bare name or a UPN, because parsing the account name throws. Such accounts should upload and impersonate normally. A user with no account configured should get the usual "no rights" error.

Before impersonating, the helper splits UserName at the first backslash. It takes domainName with Substring(0, IndexOf(@"\")). When there is no backslash, IndexOf returns -1 and Substring throws. A configuration line like "nodomain … ,in,nobody,pw" therefore never reaches impersonation. I will make domainName null when UserName is null or has no backslash, and guard Username against a null UserName. The existing Substring arithmetic already returns the whole string when the index is -1. This keeps the parsing where it is and passes a null domain, which the logon call can probably resolve for UPNs and local names. Rejecting domainless names instead would block valid setups.

The test fixture needs two new users. The first is "nodomain", mapped to a bare "nobody". The second is "noaccount", with an empty account and password. The tests should check that "nodomain" uploads and that the landed file is owned by nobody. They should also check that "noaccount" fails with "User has no rights to perform the operation." rather than an exception.